The report generators depend on the old MigraDoc PDF library. The reports project now needs to build against the MigraDocCore package. Every report (grids, leaderboard, lap chart, track records, competitors, and the rest) should compile against that library and still render as it does today.

This grid report brings in MigraDoc.DocumentObjectModel and its Tables namespace. It draws the underline under the header row with table.SetEdge, spanning qualificationPosOffset + 1 columns. The colour is given by the fully qualified name MigraDoc.DocumentObjectModel.Colors.Black. Once the package reference moves to MigraDocCore, those namespaces no longer resolve, so the file stops compiling.

The port probably keeps the same type names (Table, Edge, BorderStyle, Colors, Color, Unit) under a MigraDocCore root. That means I only need to rename the namespace in the usings and in every fully qualified reference. I keep the qualified form rather than dropping it, in case a Colors or Color clash with System.Drawing or another import is why it was there. The other report files need the same rename, including the Shapes namespace and the Color and Unit uses in the lap chart. I still need to check that SetEdge and the renderer keep their signatures in the new package. A test should pin down that each report still produces a PDF with the same borders and colours.